Several edit forms (the estate edit form, plus the link, news category and talent edit forms) cannot be specialised. Everything in them is private and non-virtual, so a variant that needs a different load, permission check or save has to copy the whole form, and the copies drift apart. A derived form should be able to replace those steps while reusing each form's layout building, popup panel and return-to-list handling. Existing behaviour, including the messages and the permission and state checks, must stay the same for the forms as they are used today.

Right now modiestate keeps all of its state in implicitly private fields such as pronat, structu, proadm, secid, stores, filmer, being, dis and nearby. Its Form_Load, subClick, AddTable, xqClick and retClick are private and non-virtual. Form_Load picks the record through Utils.Module and Utils.artid and overwrites stores and filmer, which start out as the logged-in user's values. subClick validates and saves, and shows "城市、片区、路段、门店不能为空！或者您的权限不足！" when a check fails. A subclass can reach none of this, so it cannot reuse the form.

For the three smaller forms the shape is simple. Each Form_Load does a lookup, fills fields, then builds rows, and each subClick tests a fixed Struser.strperm flag and calls one DbUpdate method. I split the lookup into a virtual Record that returns false when nothing is found, and I add virtual Allowed and Save hooks whose defaults keep the current flag and update call. The state stays at 3 and non-empty checks stay where they are. Each Form_Load then bails out as soon as Record fails. That matters in modinewsli and moditalent, where retClick has already disposed the form inside the lookup. In modilinker the form simply stays open and empty, as it does now.

modiestate is much larger, and its load and save logic is interleaved with control building in a way that is probably not worth untangling now. So I make Form_Load and subClick protected virtual, and AddTable, xqClick and retClick protected. I also make tableLayoutPanel1 and the fields a variant plausibly needs protected. Other fields like city, rec and conarea stay private, and I should check that no intended subclass needs them. The Load handler and the save button are probably wired as delegates to these methods. A delegate bound to a virtual method dispatches to the override, so the wiring needs no change. I should still confirm how the save button references subClick inside AddTable.

There are edge cases. An override of Form_Load has to call base.Form_Load or rebuild everything itself, because the rows and the stores and filmer values are set there. The initializers for stores, filmer and city read Struser.userinfo when the object is constructed, and a subclass inherits that timing. retClick restores main.MyPar's panels and disposes the form, so any derived return path has to go through it. Other callers of these forms may need to be checked for places that build them by exact type.

Tests should show that each base form behaves exactly as before. A missing record should show the same message or return to the list. The same permission flags should gate saving, and the same update calls should be made. A derived form overriding Allowed or Save should see its hook called from subClick. A derived modiestate overriding subClick should be invoked from the save button, and its Form_Load override should run once on load.